When EvreLor.exe is asked to save settings and the settings are valid but cannot be written to EvreLor.dat, the caller is probably not told. The program should exit with a non-zero code so whoever saves the settings learns they were not stored.

The test already checks that a settings file that does not parse makes EvreLor.exe return non-zero and leaves the stored file untouched. The other failure path has no coverage: the input is fine but the write to EvreLor.dat fails. I suspect the save code does not turn that write error into a failing exit code, so a caller such as fnSaveSettings would see success. I still need to look at the program's save path and make sure an exception from the write produces a non-zero exit instead of being swallowed or only logged.

To test it, I write valid XML from objConfig.fnGetXML() to a temp file. Then I delete strFile and create a directory at that path, which makes any write to it fail on every platform without relying on permissions. I assert that the exit code is not zero. I remove the directory in a finally block so later assertions and tests are not left with a directory where the file should be.